Some local variable names in the home screen view model are hard to read or misleading. The cached allowance-type list goes by a cryptic abbreviation, and the snackbar styling in the alert helper is named as if it belonged to a grade service. The task is to rename these locals so the code says what they hold, with no change to what the home screen does.

Right now, when the home view model sets up its buttons, it reads the allowance types from App.Database into a local called alw. If the database is missing, it uses an empty list instead. ShowButtonAddAllowance is set when that list has more than zero entries. Separately, ShowAlert builds a SnackbarOptions object with a dark blue background and white text. That object is stored in gradeServiceOptions and passed to Snackbar.Make as visualOptions. The name has nothing to do with a snackbar and probably came from copying code from elsewhere. Both names make readers stop and work out what the variable is.

I will rename the list to allowanceTypes and the options to snackbarOptions. I will keep the types, the null fallback, the Count > 0 check and the snackbar settings exactly as they are, so no behaviour changes. Both variables are local, so only their own uses need updating. In the same pass I am renaming a parse result from aux to parsedTime in another view model. No new test is needed: the project compiling, and the existing button-visibility and alert behaviour staying the same, is enough.